A measurement whose setup carries no excitation range fails with a null reference in the later setup handling, the part that reports a fixed 2.345 s duration. It should fall back to the default range of 0.1 instead. Separately, the earlier setup handling should do what its comment says it does.

Two places in the driver give a setup a default ExcitationRange of SpecialDouble.Create(0.1) when it has none, and they guard differently. The earlier one, near the MeasurementRange handling, checks both for null and for !HasValue. Its own comment says ExcitationRange is not null-checked there and that the setup must carry a non-null value, so the code contradicts the comment. The later one, next to the fixed 2.345 s offset, only calls HasValue. ExcitationRange is probably a reference-type wrapper, so a null value throws there instead of being defaulted.

I am moving the null guard to the later site and reducing the earlier one to the HasValue test, so it matches its comment. I am not adding null checks everywhere. I still need to look at which setups can reach each site with a null range. Tests should check that a null ExcitationRange on the later path comes out as 0.1, and that an existing value with no HasValue is still replaced.